The BTLE connection class carries leftover clutter. It has a `partial` modifier it does not appear to need, and the connect path creates a cancellation token source with a timeout that no awaited call ever receives. A reader could take that for a real discovery timeout. This should be cleaned up without changing behaviour, as part of a wider tidy-up of the SDK.

In the connect routine, a `CancellationTokenSource` is created and `CancelAfter(CONNECT_TIMEOUT * 1000)` is set on it. The token is never passed to `BluetoothLEDevice.FromBluetoothAddressAsync` or to anything else that is awaited. Its own comment admits this and says the real limit comes from the Wait in connect(). The object does nothing except suggest a timeout that isn't there. I could wire the token into the calls instead, but that would change connect behaviour, and this pass is meant to be cosmetic. So I'm deleting it. `CONNECT_TIMEOUT` itself stays, probably because the Wait in connect() uses it.

I'm also dropping `partial` from `AirconsoleBTLEConnection`. Before that, I need to confirm no other partial declaration of the class exists in the project, or the build breaks. Other files get the same kind of tidying: `createSession` becomes `CreateSession` and its caller is updated, unclear locals are renamed, and temporaries are inlined. There is no new behaviour to test. A build plus the existing connect and disconnect runs should show nothing moved.